The updater's fallback download of update.exe uses a mirror IP address that is hard-coded in the source. When the mirror moves, every copy has to be rebuilt. The mirror address should come from the application's configuration, the same way it does for the other mirror downloads, so an operator can change it without recompiling.

Today the update.exe download tries the servermanager domain first. If that fails, it calls PublicClass.NetDownloadFile with a 2000 ms timeout against a literal private IP on port 8888, and then falls back to PublicClass.DownloadFile on the public update host. The literal IP is the problem. The same address is also baked into the Ping checks and download URLs in CommonTools and the ServerHelper download, and those are being moved to a "mirrorIP" entry in appSettings. This call site should read the same key through ConfigurationManager.AppSettings and build "http://" + mirrorIP + ":8888/update/update.exe". Port, path, timeout and fallback order stay as they are.

If the key is missing, AppSettings returns null, so the URL becomes "http://:8888/..." and the mirror attempt fails. That failure should still lead to the public fallback, but it needs a look: whether NetDownloadFile returns false on a malformed URL or throws instead. The app.config needs the mirrorIP entry. A test should confirm the built URL matches the configured address and that the public fallback still runs when the mirror fails.